The column and entity insert-format settings have member names that do not say what they insert. "SpaceFormat" inserts the bare column name with no space. "CommaSpaceFormat" inserts the name followed by a comma and a space. Each entity format carries a redundant "EntityName" suffix. Anyone reading or extending the insert code has to check every case to learn what it produces. The settings should be named after what they insert, such as the column alone, comma then column, or database and name. The text each setting inserts must stay exactly as it is today.

This code switches on BaseConfig.Cfg.QATreeInsertColumnFormat. Depending on the value it returns the column name with a leading newline and comma, with a leading comma and space, on its own, with a trailing comma and space, or with a trailing comma and newline. The comment above the switch says any other setting inserts nothing. The entity switch works on the same pattern over EntityInsertFormat. It builds a qualified name from nothing, from the owner, or from the database, and the two database-based cases also depend on schemaIsDB. Whoever chose names like SpaceFormat and CommaSpaceFormat made them describe something the code does not do, and the entity names repeat "EntityName" for no reason.

The enums themselves are being renamed in BaseConfig, so this file has to follow. The new names describe the output: NewCommaColumn, CommaColumn, Column, ColumnComma and ColumnCommaNew, and Name, SchemaAndName, DbSchemaAndName and DbAndName. The AutoCompleteMode member Slow becomes Auto in the same pass, and its one comparison in the ParamList handling changes with it. I am renaming rather than keeping the old members as aliases. Duplicate names for the same value would leave the confusion in place, and a switch could not list both. Only the case labels change. The string formats, the GetQualifiedName calls and the schemaIsDB checks stay as they are.

What I still need to look at is how these settings are saved. If the configuration stores enum values by name, a saved setting such as SpaceFormat will no longer parse after the rename. Loading would then need to map the old names to the new ones, or fall back to a default. If values are stored as numbers, the member order in BaseConfig must not change. Every other reference to the old names across the project has to be updated, and the build will catch any that are missed. A test should check that each column format still produces the same string around a sample name. It should also check that each entity format gives the same qualified name, with schemaIsDB both true and false. Finally, it should load a configuration written with the old names and confirm that it still resolves to the intended formats.